When a project's unit settings are re-read and the default location (coordinate) unit ends up different, nothing tells the rest of the application. The default map linear unit and the 2D and 3D symbol units already raise a change notification in this situation, but the location unit does not. Anything that shows or converts coordinates can keep using the old unit until it happens to refresh. Components that depend on the current project's default location unit should be notified when that unit changes, the same way they already are for the other default units.

The unit sync routine takes several "before" readings under `_lock`: the default map linear unit via `DefaultOf(_mapLinearUnits, ...MapLinearUnitCategory)`, and the 2D and 3D symbol units via `SymbolUnitOf`. It then rebuilds the unit lists, including `_locationUnits` through `ApplyCategory` with `LocationUnitCategory`, and reads the new defaults. After it leaves the lock, it publishes a changed event for each unit whose `PECode` differs. Location units are rebuilt in the same block, but no before and after readings are taken for them, so a change in the default location unit goes unreported.

I'll follow the existing pattern. Under the same lock, before the rebuild, I read `oldLocation` from `_locationUnits` using the old `_settings?.LocationUnitCategory`. After the rebuild, I read `newLocation` using the incoming `settings`. Outside the lock, I publish a location-unit event if both are non-null and their PECodes differ. Taking both readings inside the lock keeps them consistent with the lists they come from. Publishing outside the lock keeps subscriber callbacks from running while the lock is held. I considered comparing object references, but the lists are rebuilt with new `LocationDisplayUnit` instances each time, so references would always differ and the event would fire on every sync. Comparing PECode avoids that.

Edge cases: on the first sync `_locationUnits` is null, so `oldLocation` is null and nothing is published. That matches the "first read sets the default" comment. If either default resolves to null, nothing is published either. The new event type needs Subscribe, Unsubscribe and an internal Publish, like the others. Tests should check three things: no event on the first sync, no event when the location category is unchanged, and exactly one event, carrying the old and new units, when the location category's default changes.